The main screen tests repeat the same block that shows the form, pumps its messages and answers the dialogs it raises. The tests that need a setup file also spell out the full setup line by hand, including fifteen identical rows of small buttons. This noise hides what each test actually varies. I want both pieces written once and shared, so each test states only its answers or its leading setup fields, and the files the tests write stay exactly the same.

Today the function that opens a registered main screen and the first-start test each wrap frm.Show() and Application.DoEvents() in their own lambda passed to Answering, with different dialog answers. I'll move that into one private function in the test class. It takes the form and a ParamArray of Action(Of Form) answers and returns Answering's list of seen form names. The first-start test still checks that list's count and that the third entry is frmLookFor, so passing it through matters.

The setup line is the other repetition. Both this class and GameSetupTests build "first fields" & "," & fifteen copies of "1;-65536;S;60;5;5;1;1:" & ",". The storage-folder helpers already sit in the shared Dialogs module, so a writer that takes only the leading fields belongs there. It writes under glbStorageFolder rather than taking a folder argument. The catch is ordering. In the first-start test, strFolder comes from NewStorageFolder(), which probably returns glbStorageFolder, and the test later sets glbStorageFolder to "". The write has to happen before that reset, and I should check that NewStorageFolder really sets the global.

The written text must not change. "4,3,2,True,-1," plus the joining comma gives the old "4,3,2,True,-1,,". The game setup case becomes "1,1,1,False,-1," & strPicture, which keeps the same shape. The tests need no new assertions. They should pass unchanged, which shows the shared helpers write and show exactly what the inline code did.